The HTTP command type keeps its own list of named methods that must match the order of the unit's HTTPRequestStrings by hand. I want the command type to be just an index into that table, with zero meaning unknown, so the two cannot drift apart.

Today THTTPCommandType spells out hcUnknown through hcOPTION, and its only stated link to HTTPRequestStrings is a comment about their order. If the table gains, loses or reorders an entry, the enum silently disagrees with it. I am keeping only hcUnknown and documenting every other value as a position in HTTPRequestStrings. The alternative is to keep the named members and add a check that they line up, but that still means two lists to maintain.

With no hcHEAD left, the session's response path can no longer skip WriteContent for HEAD. It will call WriteHeader and then WriteContent whenever the header has not yet been written, and the web broker bridge does the same with FResponseInfo. That is a real change for HEAD requests. I still need to check whether WriteContent or the writer suppresses the body for HEAD anywhere else. Any other code that names the removed members also has to move to index comparisons. A test should confirm that an unknown method maps to hcUnknown, and should pin down exactly what a HEAD request now sends back.